Importing serial numbers into an inventory allocation bill currently breaks in two situations. First, when the bill detail line has no lot, validation crashes instead of comparing the label against an empty lot. Second, when an item's stock entry is missing, the filter for custom-serial items fails. There is also a silent gap: serials that belong to no package are never marked as assigned to the bill, because assignment only follows package roots. Imports should succeed for lot-less details and missing stock entries, and every imported serial should end up assigned to the allocation bill.

Today the serial check in the allocation import compares the scanned label's ItemId, ItemExtProp and Lot against the bill detail for the line. For the lot it reads dicBillDtl[lineNo].Lot.Code directly, and the comment next to it already admits that a detail with no lot would throw. A lot-less detail is a normal case, so the row should not crash. It should be compared as "no lot code": a label with a null Lot then matches, and a label that carries a lot then mismatches and gets the usual "序列号与明细行的物料、物料扩展属性或批次不一致;" message. Using Lot?.Code gives exactly that. The count import has the same pattern, comparing packingLabel.Lot against Lot.Code, so I am fixing it the same way there.

The two places that build locationItemIds filter dicItemStock by Value.SerialModel == SerialModel.Custom. If an entry's value is null, which is probably what happens when stock info can't be resolved for an item, this throws. I am adding a null guard in both spots. A null entry simply isn't treated as custom-serial, which I think is the right default, because it can't be a Custom model if we don't know its model. I could drop null entries when dicItemStock is filled, but I'm not sure what other readers of that dictionary expect, so guarding at the point of use is the smaller change.

The assignment step is the real gap. When saving, serialPacks lists the custom-serial labels, and locationLabelRoots is taken from labelRoots matched by LowestNo. Then UpdateHigestLabelAssignsByRoots is called with the root numbers. labelRoots is only filled when some label has a package number. Otherwise it stays the empty list set in VaildData, so serials without a package end up with no root and are never assigned. A serial with no package is its own highest-level label, so its own No is the right thing to pass. I will concatenate the root Nos with the Nos of serialPacks whose PackageNo is empty, then run Distinct. Distinct stops a number from going in twice if a root happens to equal a lowest number. I am not rebuilding labelRoots to hold self-roots, because that list is also used during validation, and changing its meaning there is riskier.

A few edge cases need care. In a mixed import, packaged serials resolve through their root and loose ones through themselves, so both get assigned. If every serial is loose, labelRoots is empty and the list becomes exactly the serial numbers. I still need to check how UpdateHigestLabelAssignsByRoots behaves when given a label that is not a package root. It probably just updates the assign record for that number, but it is worth a look.

Tests should cover these cases. A detail with null Lot should match a label with null Lot and reject a label with a lot. A null dicItemStock value should not throw in either validation branch. Importing only package-less custom serials should assign all of them to bill.No. A mixed batch should assign each root and each loose serial once.